The template editor's governance tab no longer builds against the current template model. The three governance fields (business purpose, change ticket number and CP/CPS updated) read values from the parsed description under element names that the parser no longer provides. The editor should compile again and keep showing and editing these three fields exactly as before, with the same labels, defaults and write-back.

The governance section of `TemplateEditorDialog` has three rows. Each getter calls `TemplateModel.ParseDescription(_working.Description)` and reads one named element: `BusinessPurpose`, `ChangeRequest` or `CpCpsUpdated`. Each setter deconstructs the same result by position, for example `var (_, cr, up)`, then rebuilds the whole description through `ComposeDescription`, so each field keeps the other two. The parse result now names its elements `Purpose`, `Change` and `Cps`, so the three getters break. The positional deconstructions in the setters do not depend on element names and can stay as they are.

The smallest fix is to point each getter at the matching new name. I considered deconstructing the tuple in the getters too, which would remove the dependency on names. That would make three one-line lambdas harder to read and would not match the rest of the dialog, so I am keeping the named access. The combo getter keeps its rule: a blank or whitespace value shows "na". Other callers of `ParseDescription` probably use the old names as well and still need a look. A test should parse a composed description and check that each of the three rows shows its own value, that editing one row leaves the other two unchanged, and that an empty CP/CPS value appears as "na".